When the lock-position logic fails to get a quote for the opposite-side open order, it still sends the order, using whatever price the failed lookup left behind. This can place a lock order at a bogus price. If no valid quote is available, the order should not be sent.

In the locking branch, when no explicit price is used, the code calls QuoteManager.Instance.GetOrderQuote for the buy side, or for the sell side, and ignores its boolean result. After that it fills in sendOrderArg2 with Offset.Open and the quantity taken from longPosition, and goes on to send the order. A false return therefore still produces an order priced from whatever the out parameter holds, probably zero or a stale value. That is the bug. I'll check each of the two GetOrderQuote results and return early when either one fails.

Returning silently fits this method, which has no error channel for me to use here. Some other callers may log or raise instead, so that still needs a look. Returning before sendOrderArg2 is set up means no partial state gets sent. A test should stub GetOrderQuote to return false for both Buy and Sell and assert that no order is sent. It should also confirm that a successful quote still sends an order with the quoted price and the expected quantity sign.